When the backend cannot be reached, whether because there is no connection or because the host name does not resolve, our HTTP request wrapper lets a raw HttpRequestException escape. Callers such as the login flow cannot tell "server unreachable" apart from other request failures. They should get a distinct connection failure they can catch and report, and existing HttpRequestException handlers should still catch it.

Right now both SendAsync and SendSync call the HttpClient directly, with a timeout token, and whatever it throws goes straight to the caller. A refused connection or a failed DNS lookup therefore shows up as a bare HttpRequestException. The login service only handles APIException, so an unreachable backend is not one of its handled cases. I'll wrap each send in a try block with an exception filter. When ConnectionException.IsConnectionFailure says the HttpRequestError is ConnectionError or NameResolutionError, I rethrow it as a ConnectionException that keeps the message and the inner exception. Any other failure passes through unchanged.

ConnectionException now derives from HttpRequestException, so older catch blocks still work. Cancellation is not an HttpRequestException, so a timeout is not wrapped. The login service needs a new catch that reports Undefined. The test that points the configuration at a backend that isn't reachable should now expect ConnectionException rather than HttpRequestException. That test pins down the wrapping.